The Terminator pack's weapon settings view still imports the old `Enums` namespace. It also defaults the weapon list to the DeathCommando model, while the pack now uses the `Enum` namespace and treats Brother as its base model. The default weapon list should follow the Brother model.

Right now `Prepare()` calls `this.Prepare((int)ModelEnum.DeathCommando)` and imports `ChapterGenerator.SM.Pack.Terminator.Enums`. The pack's enums live under `ChapterGenerator.SM.Pack.Terminator.Enum`, which the new `StuffBaseManager` and the tests already use. In those places the model set revolves around `Brother`, with `Any` and `Sanguinary` alongside it, and a Sanguinary falls back to Brother stuff. So the old using won't resolve, and the default list points at a model that is no longer the base. I switch the using to `Enum` and seed the default with `ModelEnum.Brother`. That keeps the initial weapon list matched to the tests' `Fixed` helper, which defaults to Brother.

The sibling view whose switch gates the Cyclone launcher and the armour choice on the model already moves to `ModelEnum.Brother` in step. Otherwise the first screen would show one model's weapons while the toggles follow another. A test should pin down that a fresh view lists the Brother weapons before any settings arrive. It should also check that Cyclone and power armour are enabled only for Brother.